The UI scripts, this hero-list blank slot included, reach the game's managers (DataSysMgr, GUIFrameMgr, ConfigureMgr) through a bare `Game` accessor. The game singleton is now meant to be reached through `App.Game`. Every caller needs to move to that path so the code compiles and all scripts use one consistent route to the managers.

This component reads the user's battle count and the unlock level for locked slots from `Game.DataSysMgr.DataSysUser`. It also opens the hero choose frame through `Game.GUIFrameMgr.Active(GUIFrameID.HeroChooseFrame)`. Because the managers are now reached as `App.Game`, those three references should become `App.Game.DataSysMgr...` and `App.Game.GUIFrameMgr...`. I keep the change purely mechanical. The locked-slot logic stays as it is: it remaps the object names "2" and "3" to 3 and 4 battle heroes and shows `Level+1` in `text_724`. The `OpenType` assignment on `HeroChooseFrame.Instance` also stays untouched.

I could add a local alias or a static `Game` property that forwards to `App.Game`. That would hide where the singleton lives and leave two ways to reach it, so I write the full `App.Game` path at each call site. Other wrappers get the same edit, such as the red-packet list, artifact wash, expedition and fight-atlas controllers, and any remaining bare `Game.` use probably needs a search. No behaviour should change. The check is that the project builds, the locked slot still shows the right unlock level, and tapping an empty slot still opens the choose frame.